When a player wins all ten levels but the storage device is missing or disconnected, or saving the high score fails, the game never leaves the victory screen and never returns to the main menu. A win should always end the game normally, even when its score cannot be kept, just as a loss already does.

Today the win branch in Update only gets past the save step by setting scoreSaved. When sDevice is null or not IsConnected, nothing sets it. When SaveHighScore throws, for example because LoadHighScores opens the table file with FileMode.Open and it is missing, the empty catch swallows the error and leaves scoreSaved false. savingScore is never cleared, so no second attempt happens, and the screen apparently waits forever on a score that will never count as saved. The loss path already treats a missing or disconnected device as an immediate save, so I mirror that for the win. I also set scoreSaved inside both catch blocks so a failed write counts as settled. I don't retry, because savingScore is meant to allow one write per game, and a missing table is not going to fix itself. The comments need updating to match.

Tests should win all ten levels twice. In one run the storage folder is deleted, which stands in for a disconnected device. In the other only the table file is deleted, so the save throws. Both runs should reach MainMenuScreen. The existing high-score win test should end the same way.